The game has no quest result screens. After a quest battle, the player should see a normal quest result and a special quest result that count up the earned points stage by stage. They should also be able to open a quest list dialog that lists the missions and can be closed. Without these, quest progress after a battle is invisible.

Right now UIManager's ViewScene enum stops at Prologue, Scenario and StorySelectPage, so ChangeViewScene cannot route to a quest result. I add QuestResult and QuestSpecialResult to the enum. The battle result controller and the program's entry points can then open them through the same ChangeViewScene path as every other view. The quest list button needs a dialog. Nothing here creates a dialog, so I give UIManager a CreateDialogClose(isCloseOnBgTap) method. It instantiates the DialogBase prefab from Resources under the manager's transform and sets whether the "Bg" UIButton is enabled. That one flag decides whether tapping the background closes the dialog. The close button's own wiring probably lives in DialogBase, which still needs a look.

Some risks remain. If the prefab path or the "Bg" child name is wrong, I get a null reference rather than a clear error. Calling it twice stacks two dialogs. A test should open the result and tap the quest list button. It should then check the title and the mission rows, with common missions listed first. Tapping CloseBtn should remove the dialog.